Some local variable names in this library's code are hard to read and, in places, misleading. The variable holding the configured CAN baud rate text has an unclear name, and the variable holding the status returned by the checksum helpers is called `filetype` even though it never holds a file type. Other methods use generic names like `num` or `str`. Please rename these locals so each name says what it holds. Behaviour must not change at all: the same baud rates must be chosen from the settings, and checksum validation must give the same results.

Today the baud-rate method reads SettingsValue.xml under the AppData KoolProg folder. When it finds the CANBAUDRATE entry, it stores the value in a local named `CAniBaud`. After that, if `result == 1`, a chain of string comparisons fills `CANBaudrate`. "Auto" adds six rates, and "50K", "20K", "125K", "250K", "500K" and "1M" each add one rate. The comment says a missing entry, which leaves the local empty, or any other text yields 50000. The name `CAniBaud` is unclear and does not tell a reader that it holds the raw setting text. I'll call it `CANBaudSetting`, which sets it apart from the `CANBaudrate` list it feeds. I also need to update the one comment that names the variable.

In the checksum validation block, `getDataTocalulate` returns an int status. That status goes into `filetype`, is tested against 1, and is then overwritten by `CalculateCheckSumValue`'s status before it is tested against 1 again. Nothing about it is a file type, so the name points readers the wrong way. I'll rename it to `calculationResult`. I'll keep one variable that is reused for both calls, rather than splitting it in two, so the control flow stays exactly as it is. The `result = true` assignment and the comparison of `checksumValue` with `calculatedCheckSumvalue` stay the same. Other odd spellings nearby, such as `datatocalulate` and `getDataTocalulate`, are left alone. The method name may be used elsewhere, and this pass is only about locals.

The same cleanup runs through other files in the library. In `Init`, `UnInit` and `GetParameterList`, the return local `num` becomes `result`. In `GetParameterList`, `str` becomes `userId` and `parameter1` becomes `parameter`. These are purely local renames, so no public signature or interface changes, and callers need no edits. The one risk is shadowing: I should check that no other `result` or `calculationResult` local already exists in the same scopes, otherwise the build will fail or bind the wrong variable.

Since behaviour must not move, tests should pin down the existing outputs. For the baud rate, "Auto" should give the six rates in their current order, each fixed label should give its single rate, and a missing CANBAUDRATE entry should give 50000 as the comment states. For checksum validation, a matching stored value should return true and a mismatch should return false. Passing the same tests before and after the rename is the point.